Several race tests each repeat the steps a player takes to get into a race: Play, Start, then swiping through the driving tutorial's pages. The harness can only run a whole race through to its finish, not just start one. Scoring tests also copy the race setup by hand. I want one shared way to start a race from the ready page, so these tests cannot drift apart.

`HostHarness.FinishRace` already clicks PlayButton and StartButton and then swipes down and up to page through the tutorial, but it ends by calling `ScoreCalculator.FinishGame`. So `MenuRace` in RaceTests repeats the same sequence inline: the clicks, an `Engine.Run(1.5f)`, then three down/up swipe pairs. I'll split the starting half of `FinishRace` into its own public harness method and have `FinishRace` call it before finishing. `MenuRace` will then click only through Practice, Egypt, Donut and car selection, call the shared start, and keep its own 3.5s run before finding the car. One thing still needs a look: `MenuRace` waits 1.5s before the swipes, so I have to check that the shared sequence gives the tutorial the time it needs there.

ScoringTests' `Race` rebuilds what `RaceTests.Race` does: a Dubai harness, the tutorial pref turned off, and country2 loaded. I'll make `RaceTests.Race` internal and call it with its defaults, which are Dubai and country2. ScoringTests keeps its own `Engine.Run(3.6f)` and `FollowTheLine` lookup, and gets the car from the out parameter. I still need to check whether `RaceTests.Race` advances time itself, because that would push the scoring timing past 3.6s. The existing menu-race, finish-race and scoring tests should keep passing, which pins down that the car is found and the results are reached.